The collation processor no longer compiles once the shared collections utilities come into scope in the reporting helpers. Names like ReportEngine, BaseInstruction, ReportInstruction and IncludeFileInstruction become ambiguous or resolve to the wrong thing. The file needs to build again with the same behaviour.

CollationProcessor sits in LormeNix.Reporting.Helper.DataCollation. It uses ReportEngine and the collation instruction types (BaseInstruction, ReportInstruction, IncludeFileInstruction) through file-level usings, including LormeNix.Reporting.BusinessEntities.DataCollation. The processor now needs LormeNix.Foundation.Utilities.Collections, as several sibling helpers in this change do. Pulling that namespace in probably brings in types or namespaces with clashing names. ReportEngine is also a namespace under LormeNix.Reporting, so an unqualified reference can bind to the wrong symbol.

I don't want to fully qualify every use across the file. Instead I'll put alias directives inside the namespace block. That pins each name to the intended LormeNix.Reporting type or namespace and leaves the body untouched. It matches how the output helpers alias ParameterValue, DeliveryStatus and Action. Aliases declared inside the namespace take precedence over the outer usings, which is why they go there. No test is needed for the logic. The check is that the project builds and that collation still produces the same instructions.